Calling FlashWindow to flash a window's title throws on systems without user32, such as Mono on X11, which crashes the app. Flashing should simply do nothing there, report failure, and let the caller carry on, so the client can run off Windows.

Right now FlashWindow is a bare DllImport of user32. On Mono/X11 there is no user32, so the call throws DllNotFoundException, or EntryPointNotFoundException if the library maps but lacks the entry. Nothing catches this around the call sites. Flashing is cosmetic, so losing it is fine, but it must not abort whatever called it. I plan to make the extern private under another name, keeping EntryPoint = "FlashWindow". A public static method with the same name and signature wraps it and catches those two exceptions, returning false. Existing callers compile unchanged and need no guards of their own. That is better than checking the platform up front, since Mono sometimes maps user32 partially.

I catch only those two exception types on purpose; anything else should still surface. The string-conversion helper gets the same treatment for PlatformNotSupportedException. A test on Mono should probably confirm that calling FlashWindow returns false and does not throw. The new init-steps test with frmProgress may hit this path, but I still need to check that.